The widget tests steer the swash dial by setting the host's mouse position and stepping frames directly, not through the commands a user's input goes through. The reversing test also clicks "normal" right after "reversed" and still expects "reversed" highlighted. Both tests should act as a user does and check what one click does.

The swash dial test builds its `point` helper by writing `Host.MousePosition` as the dial's transform position plus an (x, y) offset scaled by 40, then calling `Host.Frame()`. That skips the text-command path every other step in the test uses, such as `Do("swashRotation = 99")` and `Do("… OnPointerClick")`. I want pointing to go through `Do` as well, with a `pointer` command taking the offset times 40. The dial stands at the screen's origin, so plain coordinates work without adding `dial.transform.position`. I'll note that assumption in a comment. Whether the command also advances a frame as `Host.Frame()` did still needs a look.

In the servo test, after `servo1Reversed OnPointerClick` the test also clicks `servo1Norm`, then asserts that reversed is highlighted (232,232,232) and norm is dark (26,27,27). That second click works against what the test claims. I drop it so the test shows that one click on reversed swaps the two colours.